Several comments in the settings menu view name states that don't exist. They mention "Init" and "DataSave", while the code actually uses SettingsMenuStateType.Create, and the method's summary names the wrong state. The comments should use the real state names so readers aren't misled about the state flow.

In RenderView, the switch on Model.State has a case for SettingsMenuStateType.Create that paints the animation toggles from QuizUserOptions. The comment above that case says "Only the Init state", and no Init case exists. The doc comment on SelectOption says it moves to DataSave. The comments look left over from older state names, and the same stale wording shows up across other views and controllers, where Init, DataDisplay and similar names are being replaced by Create and View.

The fix is to rename the states inside the comments so they match the enum: Create in the RenderView comment, and OptionSelected in the SelectOption summary. Before writing OptionSelected, I still need to check it against the enum member and the state SelectOption actually passes to ChangeState. No behaviour changes, so there is nothing for a test to pin down. A build is enough to confirm nothing else was touched. It's worth searching the remaining files for other stale Init or DataSave mentions.